The weekday-to-open-day helper always uses the server's clock. Some callers need the weekend/any-day classification from the device's local clock instead, for example when showing when a dungeon is open. Existing server-time callers must keep working without any edits.

Today GetDayOfWeekAsOpenDay switches on DTServerNow.DayOfWeek. It maps Saturday to SAT and Sunday to SUN, and every other day falls through to the "any time" case. The server clock is the right source for deciding whether a dungeon is open. But new beyond-stone UI that points the player to a dungeon probably wants the local weekday in some places. Copying the switch there would duplicate the SAT/SUN mapping. So I'll add an optional serverTime parameter that defaults to true and pick DateTime.Now when it is false. Every existing call compiles unchanged and keeps server semantics.

Around midnight and across time zones the two sources can name different days. That is exactly why the choice has to be explicit at each call site. Callers that pass false still need a look to confirm local time is intended. A test should pin the default path to the server time. It should also check that the Saturday, Sunday and weekday mappings match for both sources.